The age-group bucketing hardcodes 19 as the youngest bucket's lower bound. This duplicates the minimum friend age that the class already defines elsewhere. Any change to the minimum age would leave the bucket labels out of sync. The bucket should follow the shared minimum age instead.

Today the method puts anyone aged 34 or under into a single bucket starting at the literal 19. Older ages are grouped into five-year buckets computed as (age - 35) / 5 * 5 + 35. The maximum is then picked by checking whether the minimum equals 19, which gives 34 for the young bucket and minimum + 4 otherwise. That literal 19 appears twice and duplicates the class's minimum age. So I'll use the existing MinimumAge in both places, which keeps the two checks consistent with each other. I'm leaving 34 and 35 literal, since they describe the bucket boundary rather than the eligibility floor.

One edge case matters. If MinimumAge ever rose above 34, the young bucket would read something like "40-34". Older buckets starting at 35 could also collide with it, because the equality check would fire on them. It's probably worth asserting or documenting that MinimumAge stays below 35. Tests should pin that age 19 and age 34 both give "19-34", that 35 gives "35-39", and that 47 gives "45-49".